The empire screen does not work as the control banner opens it. Its plan panel should show its sliders, one per plan class. The strategic, luxury and booster enumerators should show, and when the game has no strategic or luxury resource each should say so. The effects list should include an active booster's effects. Today the plan panel's pieces and the screen's enumerators are not wired up from the scene, so the screen is incomplete.

The scene binder maps scene element names to component types through a table: ArmyAction, Unit, Option and so on. The plan panel's elements (PlanCircle, PlanLine, PlanSlider, PlanSliderDisabled, PlanSliderLine, PlanEffectBreakdown) have no entries, so they never become the arc, radial line, radial slider and breakdown mapper components. I am adding them, and the disabled slider maps to AgeControlSliderRadial like the enabled one. When a reference has the type of a non-Age MonoBehaviour, the binder also walks up from parent.parent and looks among the ancestors' children for a behaviour held under that name. That walk is meant for a sub-panels container's FiltersContainer. But when the parent is itself a GuiPanel, such as a screen's enumerator, the walk goes past the panel and can bind that panel's own reference to something its holder owns. So I skip the walk whenever the parent has a GuiPanel component. The prefab case and the Age-prefixed types stay as they are.

Other work goes with this. Held sub-panels must load after their holder's OnLoad. Booster and Empire must provide descriptor effects so the effects list can show them. I should also check how the breakdown mapper resolves. The test opens the screen after a booster is bought. It checks that the plan panel shows four radial sliders, that both resource enumerators show their no-resource label, that the boosters enumerator shows the screen's empire, and that the effects list contains "+2 CityIndustry on ClassCity".